When the USB device is reported lost more than once, each report opens a new lost-device window and leaves the earlier one on screen, so users can pile up stale alerts. Only one current lost-device window should be visible at a time. Separately, a registry key opened while handling the "IW Driver" value is never closed.

In Usb_Device_Alive, the false path with no_more_alert unset sets lostDeviceWindow to null and then creates a new LostDeviceWindow. The doc comment even says the earlier window reference is dropped, not closed. Nulling the field does not close the window, so the old one stays open and can no longer be reached. The fix is to call Close on the existing window, when the field is non-null, before it is replaced. I update the summary to say the earlier window is closed first. I leave the no_more_alert gate as it is. When that flag is set, no new window is made and the existing one is left alone, so this change does not cover that case.

I should probably check whether calling Close on a window the user already dismissed is harmless, or whether any Closed handler on LostDeviceWindow has side effects, such as setting no_more_alert. In the registry block that deletes "IW Driver", the key rk is opened but never released. I close it after the delete. A test should fire the lost path twice and check that exactly one lost-device window remains open.